The measurement host cannot create a Transmit Spurious measurement. Asking for "TxSpurViewContainer" has no factory behind it, so the measurement cannot be opened in a session. It should open like the other measurements, with a working View/Display menu.

The host keeps a dictionary that maps view-container names to factory lambdas. It has entries for CCDF and SEM in several modes, and for the P3 EMI and monitoring group. Nothing in it maps TxSpur, so a Session built from "TxSpurViewContainer" has no measurement to construct. The fix is one entry that creates Agilent.SA.Measurements.TxSpur.TxSpurMeasurement with no arguments. I place it next to the other P2-style standard measurements. TxSpur takes no MeasMode, unlike CCDF, so this is simpler than the mode-parameterised entries.

Other files also pick up Agilent.SA.AppCommon and Agilent.SA.InstInterfaces usings, probably so they can reach the TxSpur types. A test should open the session, turn one entry of SetupSpurRegionState off, and press ViewDisplay. It then checks that "Highest Segment" is disabled, that "Lowest Segment" can be pressed, and that ViewSelection ends up as ViewSelect.Lowest.